When stored files are loaded back into the code context panel as tree nodes, they show up unticked and say nothing about whether indexing worked. Each stored file should come back ticked and show as indexed, failed, or neither, so users can see their saved context at a glance.

The Mapster config that maps FileModel to SolutionItemModel only renames two fields. FullFilePath becomes FilePath and FileName becomes Name. IsSelected and IsUploaded are left at their defaults, so a restored file shows up as an unticked node with no upload status. A file that is already stored is by definition part of the context, so it should be ticked. Its upload state can be taken from FileModel's Indexed and IsFailed flags.

I am putting this in the mapping config rather than setting the flags by hand at each call site, so every conversion gets it. IsSelected is always true. IsUploaded is true when Indexed is set, otherwise false when IsFailed is set, otherwise null so the node shows as pending. Indexed wins if both flags are set. Both targets are nullable bools, so I need the explicit bool? cast on null for the IsUploaded expression to compile. The reverse map from SolutionItemModel to FileModel stays the same. A test should cover the three IsUploaded outcomes, the case where both flags are set, and IsSelected always coming back true.